In the registration handler for occupancy events, the local variable holding the new EventoOcupacao is named tipoEventoOcupacao. That reads as if it held an occupancy event type, not an event. The same mislabeling appears in sibling handlers across the event module, and in some places the variable is called empresa. Please rename these locals after what they actually hold, so readers are not misled. Behavior must stay exactly the same.

In this Handle method, the CadastrarEventoOcupacao command builds an EventoOcupacao. The handler passes it to repositorioEventoOcupacao.Adicionar inside the unit of work, then reads its Identidade, TipoEventoOcupacao and Nome to build EventoOcupacaoCadastrado. The local variable is called tipoEventoOcupacao. The aggregate also exposes a TipoEventoOcupacao property, so the expression tipoEventoOcupacao.TipoEventoOcupacao.Valor is especially confusing. The name was probably carried over from the type-registration handler. I'll rename the local to eventoOcupacao. This is purely a rename: the constructor arguments, the order of operations in the transaction, and the contents of the returned event stay as they are.

The same confusion shows up in the removal and unit-of-measure handlers for EventoOcupacao. The EventoGasto registration uses tipoEventoGasto, and the type registrations for occupancy and sensor use empresa. I'll fix those too, so each local is named after its aggregate: eventoOcupacao, eventoGasto, tipoEventoOcupacao, tipoEventoSensor. Other handlers in the module may have the same problem, so they still need a look. Because these are locals, nothing outside the methods depends on the names. There should be no new collision either, since here TipoEventoOcupacao is only ever accessed as a member of the new local. Existing handler tests should keep passing unchanged. At most, a test could confirm that the registered event's identity, type and name still come from the aggregate.